An accepted brand presentation that the player calls off at the wardrobe, on the day it takes place, still counts as attended. That is wrong. A called-off presentation should be treated as missed. Once the story's deadline passes, the company should say the presentation was missed, and the story should end with no experience granted. This matters because today the player can skip the event and the game still behaves as though they went.

Right now `Events.PlayerAssistedToEvent(id)` does two things. It looks up the event, sets `Assisted = 1` and saves it. Then it removes the event from the upcoming list and clears `playerDidSetToGo`. The cancel path seems to go through this same method to drop the event, so a called-off presentation probably ends up stored as attended. The presentation story then rewards it instead of sending the incomplete message. My fix is to make the method only mean "this event is no longer upcoming". It will keep the `RemoveAll` and the flag reset and stop touching `Assisted` at all. Each caller then decides the outcome itself. The attend path has to set `Assisted = 1` and save. The cancel path must leave it at 0. I could instead add a separate cancel method or pass a flag, but that keeps a hidden side effect in a method whose name covers both outcomes. Every current caller of `PlayerAssistedToEvent` still needs checking so the normal attend flow keeps marking attendance.

The test accepts the invitation and moves the clock to just before the presentation day. It clicks `CancelParty` in the closet and answers the `_CancelParty` alert once, then checks that the alert closes and `Payed` is still 0. After that it moves past `Finish_date`. At that point it expects `story_presentation1_incomplete`, `Assisted` still 0, no active `StoryEventPresentation`, and unchanged `Main_exp`.